The database retry loops in DBLibrary.Dati wait about two seconds between attempts by creating a new AutoResetEvent each time, and they never release it. Under repeated failures, kernel event handles pile up until finalization. After each wait the event should be released at once, and retry timing should stay as it is.

In this file there are three retry branches. Each one builds a fresh AutoResetEvent(false) and calls WaitOne with a TimeSpan of 2 seconds and 10 ms. Because the event is never signalled, the call just waits out the timeout before iRetry is incremented. The event wraps an OS wait handle and nothing closes it, so every retry leaves a handle for the finalizer to clean up. A busy service hitting lock or timeout errors can build up many of these. The simplest fix is to call oEvent.Close() right after WaitOne in each branch. That leaves the wait, the counter and the control flow alone. A using block or swapping in Thread.Sleep would also work, but it means reshaping each block, and I want this to stay a minimal, uniform edit.

The same pattern is repeated in the other DBLibrary.Dati files and in BLLibrary, under various names (ev, resetEvent, autoEvent, anEvent, evt). Each of those needs the same call. A test should check that the retry count and the delay between attempts do not change, and that handle usage stays flat when a failing command is retried many times.